Several local variables in the building-zone script have meaningless names that hide what they hold. In the reward roll, `aa` holds the number of gold coins granted. In the event-hero branch, `cac` holds the current month taken from `SauvegardeScript.Month`. Readers have to trace each use to work out what these values mean, which slows reviews of the reward and event logic. I want these locals to carry descriptive names in the same French style as the rest of the code. Gameplay behaviour must not change at all.

The building-zone handler rolls a random number. When the roll is above 90, it picks `Random.Range(1,4)` coins into a local named `aa`. It passes that value to `Nombre_gold.AddCoins` and to the "PlusOr" animation. Further down, the hero branch reads `SauvegardeScript.Month` into `cac`. It then compares that value against month groups: 6/7, 10/11, 12/1 and 2/3/4, with a plain Hero as the fallback. Neither name says anything about its value. The comments nearby explain the logic, but the identifiers do not. Other scripts are being cleaned up the same way, with names like `villageois`, `tirage` and `niveau_fouet`. This file should match them.

I'll rename `aa` to `pieces` and `cac` to `mois`. Both are French, consistent with `Nombre_gold`, `New_Villageois` and the other names in this code. Both are also literal: coins granted and month number. I'm not restructuring anything. The month dispatch could become a switch or a lookup, but doing that here would mix a behavioural-risk refactor into a pure rename. I'll leave the bounds, the call arguments and the branch order exactly as they are.

The only edge cases are about scope. Each variable is local to its branch. I still need to check that no other local named `pieces` or `mois` is declared in the same enclosing scope, which would cause a compile clash. Nothing outside the method refers to these locals, so no other file needs to change for this rename. There is no behaviour to test beyond the project still compiling. A quick play check should show that the gold reward stays between 1 and 3 and that the seasonal hero still matches the month.